Asking the sound effects controller for a clip name that matches nothing currently throws an out-of-range exception and breaks whatever triggered the sound. A missing or misnamed clip should just mean no sound plays, so gameplay continues instead of erroring out.

SelectRandom collects every clip whose name contains the given text and then indexes the list with Random.Range(0, list.Count). When nothing matches, that range is 0 to 0, which returns 0, and indexing an empty list throws. The doc comment even records this behaviour. So a single typo in a clip name or an absent asset turns into an exception at the call site.

I'll return null when the list is empty and keep the random pick otherwise. I prefer that to wrapping every caller in a try/catch or to logging and rethrowing, because null is a simple, checkable signal. That means the play methods have to treat a null clip as silence. I still need to check each of them and any other callers of SelectRandom, probably including other files, so a null never reaches an AudioSource call unguarded. A test should check that a non-matching name gives null without throwing, that a matching name still returns one of the matching clips, and that playing with no match is silent rather than an error. I'll update the summary to describe the null result.